Error reports from the accounting and payroll screens all end with a hard-coded "602" after the company name. That number tells us nothing about which build the user is running. Reports should carry the application's current update/version identifier, so we can tell which release a logged error came from.

Every catch block in this file logs through BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant followed by a space and the literal 602. The same pattern runs through the payroll and DSN code, sometimes written as the string "602" and sometimes as the integer. Comments there call 602 a code identifying the handler. But since every handler uses the same value, it distinguishes nothing. It is effectively a frozen version tag, and it goes stale every time we ship. I'll replace it everywhere with Program.maj, so the tag follows the running release from one place.

Per-handler codes would be the other option, but nothing reads them, and version is what support actually needs. The concatenation keeps the name-space-tag format, so whatever consumes these reports should still split it the same way. I still need to confirm Program.maj is accessible from these namespaces and formats sensibly in concatenation. Comments that mention "602" need updating too. A test should check that a forced exception logs the company name followed by Program.maj.